Two problems in driving mode need fixing. First, a selectable vehicle whose name the colouring code accepts but has no body material for makes the paint logic throw every frame. Such a car should simply stay unpainted, with no errors and the door UI behaving as usual. Second, saved suspension and camber tuning does not survive. Reapplying settings to a car overwrites the saved values with the customization entry's defaults, so a player's camber or suspension choice is lost, for example after the entries are rebuilt.

In ColorCar's per-frame logic, the branches gated by CanColor(activeObject.transform.name) dereference GetMaterialForCar(...) directly. A name that CanColor accepts but GetMaterialForCar does not map returns null and throws. For the "DISABLE COLORING" check this can happen on every frame. I'll require a non-null material in both branches, so such vehicles are left alone instead of erroring. The alternative is to tighten CanColor itself, but that list probably drives other behaviour, and a local null check is narrower. To test this, the Drive helper needs an optional name that renames selectableVehicles[car] after loading. A run with a name like "Sport_atv" should then leave openCarDoorUI inactive and Host.Errors empty. I expect that name to be accepted but unmapped, and I should confirm it.

On the customizer side, setSettingsToCar first calls initSettingsToCar, which applies PlayerPrefs to the car. It then writes the entry's values back into those same keys. initSettingsToCar never updates the entry, so the write-back replaces whatever the player saved with the entry's stale values. That is why the test currently reads 3 for frontCamberAngle where the player's value is 9. I'll keep the write-back and have initSettingsToCar also copy each applied suspension distance and camber into the entry. Values of -1, meaning nothing saved, stay untouched. The save then round-trips through the entry.

The test should assert 9 for the front camber. It should then clear CustomizerState.customs, call Init and setSettingsToCar again, and check that the front and rear cambers (9, 4) and the suspension distances (0.5, 0.6) all come back unchanged.